Every page in the employee data assignment area passes the audit type ID to addSystemAudit as the same hard-coded GUID literal, repeated in each call. One page also preselects a work city with another bare GUID. When these IDs are copied around as strings, a typo or a later change to one of them can quietly split the audit trail. The IDs should come from one shared, named definition so that all pages stay consistent and the intent of each value is clear.

In this file, addSystemAudit gets the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument in three places. One is the view entry on page load. The other two are the save entries, one in the package-hours branch and one in the checked-fields branch. The comment already says these three share one audit key, and the sibling pages in EmployeesDataAssignment pass the same literal. A gender page also sets ASPxComboBoxWorkCity.Value to a fixed city GUID. Nothing ties these copies together. If one is mistyped, the rows it writes get a different audit type, and nothing warns about it.

I will use the shared Oids class. The audit key becomes Oids.oidSystemAuditTypeAction and the city becomes Oids.oidCity. Another approach would be a private constant in each page. That would still leave one copy per page, and the code clearly treats this as one project-wide value, so a single definition is the better fit. I still need to check that Oids exists, or add it, and that it holds exactly the same GUID strings. If the value changes, existing audit rows and the city preselection stop matching. Only the first argument changes. The message texts, loggedIdUser and "Portal" stay as they are.

The same replacement has to happen on every page that calls addSystemAudit with this literal, including the zones, tasks, documents, proof-of-life and department pages, plus any others I find by searching for the GUID. A test should check that Oids.oidSystemAuditTypeAction and Oids.oidCity equal the old literals. It should also search the sources to make sure neither GUID is still written out inline.